When the portal cannot be reached during a backup list refresh, the app treats the failed count request as if the server and local data disagree. Local backup rows should stay as they are, and folders should still appear in the list while offline.

When `_refreshControl` is set, `GetBackupData` probably asks the portal for a count and compares it with the local `Backup` table. A mismatch then starts a resync that rebuilds or clears local rows. I need to check how the failure path returns. If a failed request comes back as zero or a default value, it looks exactly like a real mismatch. The user's folders can then vanish from `listViewFolders`, or their rows get dropped, just because the network is down. So the fix has to tell "request failed" apart from "server reports a different number". On failure it should skip the reconciliation and show the local data as it is.

The test should add a folder, record the `COUNT(*)` of `Backup`, and set `_refreshControl`. Inside `Stand.PortalOffline` it calls `GetBackupData(false, false, false)` and waits until "Offline" is listed in `listViewFolders`. Afterwards the row count must be unchanged. That pins down both parts: nothing is deleted, and the listing still finishes.